The friend-selection button code has small naming and readability problems. A private method is misspelled as "Fiend" when it means "Friend". A reward handler has a parameter whose name tells the reader nothing. A debug log makes a redundant string conversion. These should be cleaned up so the code reads clearly, with no change to behaviour. This is part of a wider tidy-up of naming across the project.

In ButtonCumFriend, the method that invokes OnSelect with the cycle controller's current friend is called PlayWithSelectedFiend. The name is a typo and misleads anyone searching for friend-related logic. It is private, and the only callers I need to fix are in this class: the free-friend branch and the ad-closed handler. Renaming it to PlayWithSelectedFriend touches only those. RewardRecievedHandler takes a second string named s. I'll call it tag, which probably matches what the ad callback passes. It is unused in the body, so renaming it is harmless. I'm leaving the existing "Recieved" spelling in the method name and the _rewardRecieved field alone. They are probably wired to events elsewhere, and renaming them would widen the change.

The interpolated log message is already a string, so the extra ToString() adds nothing and can go. The LogEditor call and its output stay the same. The _fiendId field keeps its name here, since it isn't part of this tidy-up. Nothing about runtime behaviour should shift, so the check is simply that the project compiles and selecting a free friend or finishing an ad still triggers OnSelect as before.